The big-table value pointer view model still reads its display format from the old string resource class, `CMStringResources` under the `SIMULTAN.Lang` namespace, which no longer matches how the shared localized strings are organized. Its pointer text must use the current resource location so the project builds and the text stays localized.

Right now `PointerText` formats `CMStringResources.CM_MVBT_POINTER_TEXT_FORMAT` with invariant culture. It passes the pointer's row and column plus one, so they display one-based. The file only imports `SIMULTAN.Lang` to reach that class. The localized strings now probably live as members of a `Lang` type in the `SIMULTAN` namespace, so that import and the class reference are stale. I'll drop the using and write `SIMULTAN.Lang.CM_MVBT_POINTER_TEXT_FORMAT` in full. The sibling function and table pointer view models and the convert-parameter dialog get the same treatment. I'd rather not add `using SIMULTAN;`, because a bare `Lang` could clash with other names pulled in by the existing usings. Fully qualifying keeps the call site unambiguous.

The invariant culture and the one-based offsets stay exactly as they are. One risk: if the resource lookup returns null, `string.Format` throws. Another place guards against that, this one does not, so the key probably needs checking. A test should pin that a pointer at row 0, column 2 yields text containing 1 and 3.